Several controls on the wizard's mailbox-mapping page and options panel have names that do not match their purpose. The checkbox that decides whether exported folders are merged into the destination root is called a "skip duplicates" box. The per-account output checkbox is called "verbose". The mapping grid and its start and cancel buttons carry generic names like results, add and remove. These names mislead anyone reading or testing the code. The names should say what each control does, and the UI tests should keep working against the renamed controls.

Today the checkbox named skipDuplicatesCheck really controls folder merging. When it is checked, the upload code puts items into the destination root, for example through GetFolderInfo on the mailbox RootUri, and it clears the change key instead of building a subfolder path. So I'm renaming it to mergeFoldersCheck. verboseCheck is shown only for one provider and date format, and when checked it clears the output folder, so the name onePerAccountCheck describes it better. resultsGrid, with its name, path and remove columns, becomes mappingGrid with account, mailbox and select columns. addButton and removeButton become mappingStartButton and mappingCancelButton. I'm doing this as a pure rename, not a redesign. The behaviour, the visibility toggles and the string-table texts stay as they are. That keeps the risk low.

The UI test harness finds controls by their string name through h.Control<T>("..."), and it presses buttons with h.Press("..."). Those lookups aren't checked by the compiler. The Fill helper and the mapping test therefore have to switch to "mergeFoldersCheck", "mappingGrid" and "mappingStartButton", or they will fail at runtime. The designer declarations, the AddRange of the grid columns and every reference in the event handlers and upload paths also have to move together. Designer-generated Name properties and any event wiring in files I'm not editing still need a check.

The existing test is enough to pin this down. It checks that the mapping grid fills with two rows and that the start button triggers the expected message. It also checks that each mapped account receives only its own subjects, all through the new names.